The hex viewer form no longer builds. It sets the search box's encoding to TextEncoding.Utf8, but the encoding enum used by the reworked search input spells its UTF-8 member UTF8, as with ASCII. The form should compile again and still open with a UTF-8 text encoding preselected for searches.

The form sets hexOrTextInputBoxExtended1.Encoding in two places: once in the constructor after InitializeComponent, and once in the designer-generated initialization code, which uses the fully qualified Syvenor.HexOrTextInputBox.TextEncoding. Both use the member name Utf8. The new HexOrTextInputBoxExtended switches on TextEncoding.UTF8, so the enum member is now UTF8 and the old name probably no longer exists. I rename both references to UTF8. I keep the designer line rather than deleting it and relying on the constructor, because the designer regenerates that property and would just write it back.

Names alone do not make this safe. The Encoding setter sets comboBoxEncoding.SelectedIndex = (int)value, and the combo is filled from Enum.GetNames, so it follows the order of the members' values. If UTF8 keeps its position, the same entry is chosen. A test should open the form and check that Encoding reads back as TextEncoding.UTF8, and that a text-mode search encodes its input with System.Text.Encoding.UTF8. Other callers of the old Utf8 name still need a search.